The import screen lacks two things. There is no way to limit an import to a recent period, such as all hands or only the last 1 to 12 months. Nothing warns the user after a HUD profile switch before importing with the current profiles. Both features need localized captions and prompt text so users see proper wording.

This file is the strongly typed accessor class for the Common resources. Each string has a static property that calls ResourceManager.GetString with the key and resourceCulture. The new import features need four strings. AllPeriod is the first entry in the import period list. MonthRoot and LastRoot are probably the pieces that GetImportPeriodName combines into labels like "last N months". That needs checking, along with how plurals are handled. ImportWithCurrentProfiles is the yes/no/cancel prompt shown after a profile switch. I add one getter for each key, following the existing pattern. I don't build the text in code, so translators keep control of it.

The matching entries must go into the default .resx file, or GetString returns null. A null would leave a blank item in AvailableImportPeriods and an empty dialog message. A test should check that all four keys resolve to non-empty strings in every shipped culture. It should also check that the period list holds 13 entries, with AllPeriod at index 0.